The comanda controller is hard to read and risky to maintain. Product and pre-sale status checks compare against bare numbers such as 1, 2, 3 and 4. Ids are converted to strings and parsed back to int for no reason. Some variable names say the opposite of what they hold: a "lowest active" comanda number is really the lowest free one. There is also a leftover variable used only once.

I want the same behaviour with intent-revealing code: named status values, honest names and no redundant conversions. That way the next person touching comanda numbering or product search doesn't misread it.

Today the controller filters products with `Situacao == 1` in the name search and in the barcode-synonym search. For pre-sales it uses `Situacao == 1 || Situacao == 2` to mean an open comanda. In the numbering loop, 3 or 4 marks a comanda whose number might be reusable. The code also assigns `Situacao = 1` when it creates a comanda or reopens one for editing, and `comanda.Situacao == 2` is what sets `ComandaConcluida`. Anyone reading this has to know the meaning of each number. The sibling controllers already use `SituacaoPreVenda` in places, for example the situation list built through `EnumHelper`, so the vocabulary exists and is just not used here.

I'll replace each literal with the enum member cast to short, since `Situacao` is a short column. That gives `SituacaoPreVenda.EmEdicao` for 1, `Concluida` for 2, `PagamentoRealizado` for 3 and `Cancelada` for 4. For products, 1 becomes `SituacaoProduto.Ativo`. The whole point is that nothing changes at runtime, so I have to check that each member really has the numeric value I'm replacing. If the mapping is off, queries silently return different rows. I'd rather do the cast inline inside the lambdas than introduce local constants. The cast of an enum member is a compile-time constant, so the query provider should see the same literal it sees today.

Next, the conversions. `pComandaModel.CodigoBarras.Id` and `prod.Id` are probably already ints. Running them through `ToString()` and `int.TryParse`/`int.Parse` adds nothing. Using the value directly also keeps a needless `int.Parse` call out of the query expression. In the scale-label branch, the `(int)` cast on `Caracteres_Codigo_Produto_Balanca.Value` also looks redundant, probably because that property is already an int. I need to confirm the type before dropping the cast, or the `Substring` call won't compile. The intermediate `dadosPreco` string can simply be assigned straight to `prod.Preco`.

For names, `parametrosTemp` actually holds the product code pulled from a weighed-product barcode, so `codigoProdutoBalanca` says what it is, with `codigoProduto` for the parsed int. `codComandaMenorAtivaDia` holds the lowest number among paid or cancelled comandas that no open comanda reuses. It is a free number, so I'll rename it `codComandaMenorLivreDia`. `codComandaMenorAtiva` is set to 1 only to be stringified immediately in the branch that creates the day's first comanda. Passing "1" directly is clearer, and the variable can go. The same style of cleanup applies in the neighbouring controllers: `intQuantidade` becomes `quantidadeItem`, one-letter loop variables get real names, and a misleading `id_item_pre_venda` is renamed `sequencia`, since that is the parameter it feeds.

There are edge cases to keep intact. Weighed-product parsing still depends on the identifier prefix and a barcode length of exactly 13. The unparsable case still yields "0" through the `TryParse` default. The exception text for running out of comanda numbers stays as it is. Reusing the lowest free number when the highest exceeds `numeroMaximoComanda` must behave as before, and the same goes for the first comanda of the day being "1".

Tests should lock in the observable behaviour. Product name search returns only active, tablet-integrated products in integrated hierarchies. Synonym fallback via the scale code still works. Lookups by comanda code find only in-edit or concluded comandas for the vendor's branch, and a concluded one sets `ComandaConcluida`. A mesa becomes free when no open comandas remain. Numbering picks the smallest reusable number among paid or cancelled ones that have no open duplicate.